The application list control still compares AppListType against old members: NativeInstallTask, AppInstallTask and AppInstallTaskModal. These no longer match the enum the plugin now uses, which is 062's Definition.AppListType. As a result the native-package install branches and the application check against the selected devices don't line up with the current list types. The install task's list, in both the wizard and its modal dialog, should be recognised again so that the native-package lists and the device checks work.

Today this control builds the list of native packages to install only when AppListType equals NativeInstallTask, and it does this in two places. On selection it calls uiApplication.CheckApplications with DeviceIdList only when the type is AppInstallTask or AppInstallTaskModal. The plugin is moving onto 062's AppListType. Sibling code already uses AppList, DeleteSettingValue and AppType.AllApplication. In 062's enum the install task, whether opened in the wizard or in its modal dialog, probably comes down to a single Install member. So each old comparison needs to map onto Install. I'm not adding a separate modal value or a translation layer between the enums, because the rest of the plugin now speaks only the new enum.

The edge case is the modal form. The old code had a distinct AppInstallTaskModal, and collapsing it into Install has to keep the modal path running the device check. I'll leave a comment explaining that this is deliberate. Whatever sets AppListType for the install wizard and its modal still needs a look, to confirm that it assigns Install. A test should pin down three things. With Install set, both native-package branches run. With Install set and a non-empty selection, CheckApplications receives DeviceIdList. With other types such as AppList, neither branch runs.